Editor entities built from a prefab with an ANIMATION section animate, but their visual does not follow the animation frames. Also, showing or hiding an entity whose prefab produces no visual crashes. The visual should track the animation, and show or hide should tolerate a missing visual.

In the constructor, `visual` comes from `addComponent(new Ec_Visual(...))`. When the prefab has an ANIMATION section, an `Ec_Animation` is added with a null third argument and its result is thrown away. Nothing ties the visual to that animation, so the visual probably keeps drawing a fixed image while the animation advances unseen. I'll keep the animation that `addComponent` returns and pass it to a new `syncAnimation` method on `Ec_Visual`. I prefer this to giving the animation a reference to the visual through that null argument, because the visual is the side that has to read frames. That method still has to be written in the other file, and `addComponent` has to return the typed component.

Since `visual` can evidently be null, `show` and `hide` must check for that before calling, and the sync call gets the same check. A test should build a prefab with ANIMATION and check that the visual's frame changes as the animation steps. A second test should build an entity with no visual and check that `show` and `hide` do not throw.